The timesheet calculations DTO code has two definitions of its reflection holder's descriptor members. This probably stops the project from building, and it leaves unclear which part sets up the descriptor. The holder should be defined in one place only, with a descriptor that is actually initialized, so the DTO messages can resolve it.

In the messages file, the namespace opens with a partial `TimesheetcalculationV1DtoReflection`. It declares a public `Descriptor` getter over a private static `descriptor` field. Nothing in that file ever assigns the field, so this part alone would hand out null. The other reflection holders are moving to a single self-contained form: the class is declared `partial`, and the `Descriptor` getter sits next to the field and, in at least one case, a static constructor that fills it. If the timesheet holder's other part follows that pattern, both parts declare `Descriptor` and `descriptor`, which is a duplicate-member conflict. That is probably the cause. I still need to confirm the other part exists and really initializes the field.

I'll delete the stub here rather than the other part, because the other part owns the initialization. Keeping this one would mean moving setup logic into a file that should hold only messages. The `pbr` alias stays, since other code may still use it. A test should check that the project compiles, that `TimesheetcalculationV1DtoReflection.Descriptor` is non-null, and that `PostTimesheetCalculationResDto` still resolves its descriptor and round-trips through serialization.